The analytic gradient of the algebraic sphere fit in the mesh curvature code gives wrong values for the constant-term contribution, so the curvature estimates built on it are off. The gradient should agree with finite differences of the fitted scalar field.

In this gradient code, `tmp3` is the derivative of the constant coefficient of the fitted algebraic sphere. It sums several dot products of the derivative terms with the weighted sums. In that sum, `fr.uQuad` is multiplied by `delta`. Yet `delta` is the quantity stored as `fr.mCachedGradDeno[i]`, which marks it as a denominator-related derivative term. The constant term needs the quadratic coefficient times the weighted sum of squared point norms. The matching variable in scope is `sdotpp`. So using `delta` mixes up two different derivative pieces, and the constant coefficient, and with it `result[i]`, is biased whenever the two differ.

The fix is to swap `delta` for `sdotpp` in that product only. `delta` is still correct in the `tmp` expression and in the cached denominator, so those stay as they are. A test should compare `result` against a central finite-difference gradient of the evaluated potential at points near a sampled sphere and at points off it. It should also check that the curvature of a sampled sphere comes out close to 1/r.